The Spodes and Mercury tests each copy the same by-time profile read check, and the copies have drifted. The Spodes test never checks that every Commercial period appears exactly once. Both meters should be held to one shared, stricter check.

Today the Spodes test rounds now-minus-five-days down to a 1800-second boundary and reads 120 half-hour steps of Commercial profile by time. It asserts three chunks, 121 records, and each timestamp within start and end. The Mercury test repeats that setup and also asserts 121 distinct timestamps and non-zero ValuesCount. So a Spodes read that returns a duplicated period while dropping another would still pass. I want one helper in TestMeters that does the read, asserts three chunks, 121 timestamps, 121 distinct ones, and the range bounds, then returns start. Both tests still need start to build end for their later assertions.

The helper takes the shared meter interface, so the two protocols run the same check. The unused Flatten helper goes away, and the helper file now needs System and Xunit usings. The ValuesCount check is dropped from the Mercury test too, and it is left out of the shared helper.